The report layout engine keeps its running vertical cursor in a private double field called EmptyDataHandler. That name has nothing to do with empty data. The field holds the Y position where the next section or brick is placed. It gets set from maxBottom, from brick.Bottom and from currentPageLayout.Top. It is advanced by header heights, compared against page bottoms to test fit, and passed to RenderPageFooters. Anyone reading the pagination code is misled, especially where it sits next to currentX. Please give the field a name that matches its role. Layout behaviour must not change at all.

At present the vertical cursor is a single private double declared beside bottomPosition, maxBottom and currentX. It is used throughout the partial class. The label-offset setup moves it down by whole detail heights. The page-header loop checks whether currentPageLayout.Bottom minus the cursor can hold renderHeight. RenderFooterSection gets the cursor as its top bound and the cursor plus renderHeight as its bottom bound. The cursor then advances by maxRenderHeight and seeds bottomPosition and maxBottom. The page also finishes by passing it to RenderPageFooters. Other parts of the class use it the same way: brick placement, column wrapping, CanFitDeferredSections, the remaining-height property, and RenderBottomSections. The only problem is the name. EmptyDataHandler sounds like a callback or a strategy for missing data. That hides the fact that this is the Y counterpart to currentX.

I'm choosing currentY because it pairs directly with the existing currentX. It also reads naturally in expressions like currentPageLayout.Bottom - currentY. I considered wrapping the field in a property. That would add indirection without value, since all access is inside the class. The other option was leaving the field alone and adding comments. Comments would not fix the confusing name at each of the many use sites, and a summary comment in RenderBottomSections already refers to it by the bad name.

Every reference has to change together: the declaration, all reads and writes in this file, the brick-placement and paging code, the remaining-height getter, the page-header and group-footer rendering code, and the doc comment that mentions it. I'll check that no other field or local is already called currentY in these partial files. A clash there would either fail to compile or quietly shadow the field. Some references use this. and some don't, and both forms must be renamed. I'll search for any leftover EmptyDataHandler text once I'm done.

Only a name changes, so the output should be identical. The best check is existing layout tests that compare rendered positions. Useful cases are multi-column snaking reports with a nonzero LabelOffset, page headers that don't fit the first segment, horizontal splitting, and footers printed at the page bottom. Page counts and section coordinates should be the same before and after the rename.